The static flags that pass state between the gameplay, menu and car scripts are named `nextl` and `lf`. These abbreviations are hard to read and easy to confuse. They should get names that say what they mean, so the level-complete and level-failed flow is easier to follow and maintain.

The flags themselves work as intended. GameManager sets `nextl` to true just after calling LoadLevel for MainMenu, and GuiManager reads it there, clears it and opens level selection. MainScript sets `lf` once the hit count reaches its limit. GameManager's Update polls `MainScript.lf`, queues `levelfailed` with a 2-second Invoke and clears the flag so only one call is queued per failure. The only problem is naming, so I'll rename them to `nextlevel` and `levelfailed`. That is clearer than adding comments or wrapper properties around the cryptic names, and it keeps them as public statics, which the cross-scene handoff relies on. MainScript also declares its own `nextl`, which probably goes unused, but I'll rename it for consistency and not remove it.

Because these are public statics, every reference has to move together. That means GameManager, GuiManager, MainScript, and the test setup that resets the flags to false between runs. I also need to update the comment about Invoke so it names the new flag. The string passed to Invoke, "levelfailed", names a method and must not change. Its text now matches the MainScript field name, but that is only a coincidence of naming and does not affect the call.

The existing tests should keep passing without any change in behaviour. What they need to pin down is that every flag starts cleared, so that a failure queues exactly one delayed call.